Several scripts use throwaway names for their working values. Examples are `temp` for the employee record being built in `CreateEmployee`, `a` for the equipment record, `obj` for the toilet a customer is sent to, and `d1`/`d2`/`d3` for the need ratios. This makes the code hard to follow and maintain. Each local should carry a name that says what it holds. No behaviour should change: IDs, counters, list updates and UI output stay exactly as they are.

In `CreateEmployee`, a local named `temp` holds the `EmployeesStats.TypeOfEmployee` under construction. The method sets its name, `Employee` object, `EmployeeID` and `Salary`. For Technician, Cleaner and Waiter it also sets a per-type `EmployeeTypeID`, then hands the record to `EmployeesStats.UpdateList`. The name `temp` hides the fact that this is the employee record, and the same vague naming recurs elsewhere. `FurnitureInfo` uses `a` for the equipment record, `CustomerToliet` uses `obj` for the toilet, `NeedsStatusBar` uses `d1`–`d3` plus a cached `temp` string, and `CustomerUI` uses `temp` for an occupancy ratio. I'm doing a pure rename, so this becomes `employee`, and likewise `equipment`, `toilet`, `hunger`/`bladder`/`sanitary`, `thought` and `occupancy`. I'm not extracting helpers or restructuring the switch, because the goal is readability without any risk to behaviour.

The thing to get right is completeness within each scope. Every read and write of the old name must move, including the `UpdateList` call and each switch branch. In `NeedsStatusBar`, the rename also has to cover both `ShowInfo` calls and the second method that declares its own copies. It also touches the comment that referred to the cached thought in `temp`. There, the intermediate `h1`/`h2` can go and the ratios can be assigned directly, which gives the same values. A field rename such as `thought` needs a check that nothing else references it. Tests should only confirm unchanged results: IDs still start at 1, type counters still increment per type, and the need bars still show the same values.